Editing objects in the property editor has no shared helper. Each screen has to wire up the editor dialog, pick which properties to hide and save the result on its own, and edits can reach the live object even when the user cancels. A single reusable way to do this is wanted: edit on a copy, apply only on OK, then save and notify.

Today this UI utilities class has only small helpers such as GetFormTitle, so each caller has to drive the property editor dialog by hand. PropertyEditorForm takes excepted property names in its constructor and, through ExceptProperties, can add more names later. It builds a grid descriptor from EditedProperties at the moment EditedObject is set. That means the excepted names must be added before EditedObject is set, or hidden properties would still show. To keep a cancelled dialog from touching the real object, I clone it when it implements ICloneable and edit the clone. Objects that cannot be cloned are edited in place, and cancel cannot undo that.

On OK I copy back only the EditedProperties that are not read-only, so the excepted properties on the original stay untouched. Then the update callback saves, and updated tells the caller. Passing the except names as a Func lets callers compute them when the dialog opens. Tests should check three things: cancel leaves a cloneable object unchanged and calls neither callback, excepted properties are not copied back, and update runs before updated.